The response header we build for a direct message puts the original outbound message's human-readable description into the "originalMessageType" value, when it should hold the message type. Downstream consumers that read that field expect the type code, so the header misreports what was sent. Separately, this file has to keep building after the shared Guard helpers moved from a namespace to a static class.

When I populate the header element, SetAttributeValue writes "originalMessageType" using OriginalOutboundMessage.MessageDescription. Despite its name, that field ends up carrying descriptive text and not the type, which is probably why readers of the header get something they can't match against known types. The fix is to use OriginalOutboundMessage.MessageType for that attribute. The nearby declarationUcrPartNumber handling is untouched. I still need to check that MessageType is a string, or converts cleanly to one, as SetAttributeValue's valueToSet parameter expects. A test should build the header from an outbound message with a known type and assert that "originalMessageType" holds exactly that type and not the description.

Across the codebase, CYRETIX.Common.Guard is now consumed as a static class, so this file switches to "using static CYRETIX.Common.Guard", matching the other activities. I also drop the CYRETIX.Common.ExceptionHandling and ExceptionHandling.Domain imports, which this file apparently no longer needs. I still have to confirm a compile to be sure nothing here relied on them.